The item container only records items and their counts. You can add to it and ask what it holds, but nothing can take an item out of it. Using, equipping, unequipping or trading an item therefore has no way to update a character's backpack or slots. The inventory screen also has no way to learn when contents change. I want a container that knows which part of the character's inventory it is and lets items be taken out one at a time. An item should disappear once its last one is gone. The container should also tell interested parties whenever its contents change.

Today ItemContainer wraps a private dictionary from FTK_itembase.ID to count. It offers Add, ContainsKey and GetItemCount, and that's all. The new character-side code needs a way to take items out. Equipping moves an item from the backpack into a slot and sends what the slot held back to the backpack. Unequipping and using consumables pull from a given container. None of that can be written against the current class. The inventory UI also wants to refresh the backpack list and tab counts when a container changes, so it doesn't have to rescan on its own.

I'll rename the dictionary to m_CountDictionary and make it public, because PutInSlot has to enumerate a slot's keys. It copies them to a list first, since it removes while iterating. Each container gets an optional PlayerInventory.ContainerID so it knows which part of the inventory it is. A parameterless constructor stays so current callers still compile. Remove takes away a single item. When the count would drop to zero or below, the key is deleted, so ContainsKey and the new IsEmpty stay truthful and no zero entries linger for the UI to list. Removing an item the container doesn't hold just does nothing to the contents, though listeners still get notified. Add and Remove both raise ChangeEvent through a null-checked helper. The UI subscribes in ShowCharacterInventory and unsubscribes when the owner changes, so no stale handlers pile up.

I also add a GetItemCount overload that takes a CharacterOverworld. For now it ignores the character and returns the plain count. Shop code probably calls it with the asking character. Tests should check that removing the last item deletes the key, that IsEmpty follows that, and that each Add and Remove fires ChangeEvent exactly once.